The presenter's code that handles the release of results for the reference evaluator branches on bare integers 0, 1 and 2. A reader cannot tell what each integer means without digging into the webservice. Several methods also copy a competition property into a throwaway local variable only to pass it on once. This makes the scoring presenter harder to read and easier to get wrong when the result codes change. Make the release-result handling say in plain terms which outcome it reacts to, and drop the pointless temporaries. Behaviour must stay exactly as it is.

Right now the release callback switches on `result`. It uses case 0 for a successful release, which shows a message and switches to the main participant view. Case 1 means the competition was already released, which shows a message telling the user to contact the administrator and also switches view. Case 2 is a failure that only shows a retry message. Any other value just hides the progress bar. The other presenter in this area is already moving from literals like `TeilnehmerArt == 1` and `Bewertungsstatus == 5` to named enums cast to int from WettbewerbPortable.Core.Constants. So the natural fix here is to use the `WettbewerbFreigeben` values `Freigegeben`, `BereitsFreigegeben` and `Fehler` in the case labels, written as `(int)WettbewerbFreigeben.X`.

Casting an enum member gives a constant expression, so it works as a switch label and `result` can stay an int. I don't want to change the type of `result` or the webservice event signature in this step. That would ripple into the webservice layer, which is only getting local-variable cleanup at the moment. I do need to confirm that the enum's underlying values really are 0, 1 and 2 in that order. If they aren't, the switch would quietly route outcomes to the wrong messages. I also need to check that this file can see the Constants namespace, through a using directive or otherwise.

The temporaries are pure noise. In the young-animal check, `alterGrenzeJungTiere` holds `_aktiveWettbewerb.Altersgrenze` for a single comparison. I'll inline it and leave the `<=` and the year-difference arithmetic alone, so the documented quirk stays as it is: the birthday is ignored, and hitting the limit exactly still counts as young. The two `AltersGruppeOhne` branches each copy `AnzahlTiere` into `anzahlTiereInWettbewerb` just to pass it into `BewertungenAnzahlTiere`, so I'll pass the property directly. These are plain property reads, so inlining them doesn't change how often or when they're evaluated in any way that matters.

A test should feed results 0, 1, 2 and some other value into the release handler. It should check that each one produces the same message title and text as before and that the view changes only for 0 and 1. The age check should also be pinned down at the boundary: a year difference equal to `Altersgrenze` returns true, and one more than that does not.